This file no longer compiles against the current Umeng analytics wrapper and mission code. The Umeng import treats `GA` as a namespace, and the achievement check compares a state field to a display-type enum value. I want it building again, and I want the check to return true exactly when an achievement is finished.

The file imports `Umeng.GA` with a plain using directive, but `GA` is a class: the new analytics wrapper reaches it as `GA.StartLevel`, `GA.Bonus`, `GA.BonusSource` and so on after `using Umeng`. A plain using cannot name a type, so I switch it to `using static Umeng.GA`. That keeps the existing short references in this file working, which probably means unqualified calls or nested types like `BonusSource`, without rewriting each call site. The `Debug` alias stays as it is.

In the achievement loop, `enumChengJiuState` is compared with `Enum_ChengJiuShowType.ChengJiuShowType_2`. That is a different enum from the one the state field uses, so the comparison fails to compile or at best compares by accident. It should be compared with `MissionCondition.Enum_ChengJiuState.Finished`. A test should confirm that after `CheckAllChengJiu(false)`, the method returns true when any achievement is `Finished` and false when none is.